A firmware update fails or stalls when the file is larger than a small sample. While the ECU sits in boot mode, the app treats the silence as a lost connection and goes looking on the next port. The boot progress bar also isn't scaled to the file size. Uploading realistically sized firmware should complete, and the test should cover a multi-kilobyte image.

The update test only uploads a 300-byte image and checks the first 600 hex characters of the written firmware. That is too small to show what goes wrong with real files. When the ECU is in boot mode it answers nothing but boot traffic. The periodic handler sees FL_Connected false, decrements PortWait, and once it hits zero it may call NextPort mid-update. I'll skip that countdown while FL_StartBoot is set and any of CounterStartBoot, CounterCodes, CounterBoot or CounterBootV is above zero. I'm choosing this over simply raising PortWait, because a longer wait would still run out on a large enough file.

The progress bar gets its Maximum from the file length, LenghtArr_Temp/64 + 1. I'm assuming the transfer goes in 64-byte blocks, which still needs a look. The test then grows the image to 3000 bytes and compares 6000 hex characters. It should pin down four things: the "Update done" message, a nonzero progress value, that the written firmware matches the image, and that normal communication resumes afterwards.